Our UI code still reads and writes display-object geometry and visibility through the lowercase, ActionScript-style members (x, y, width, height, visible, text, graphics, getChildByName). The display layer now exposes these as PascalCase C# properties and methods, so the progress-bar component and the menus that use these objects need to move to the new names. This is a pure rename. Every control must keep its current layout, including the progress bar's masked and unmasked fill, its mask width as a share of the track, and its width and height propagation.

The progress-bar component sets mc_fill's position from mc_mask when _useMask is on, and resets it to 0,0 otherwise. It works out innerWidth as mc_background's width less twice _padding, or as mc_fill's own width when there is no background. It then sizes mc_mask to innerWidth times _percent/100. The unmasked path stretches mc_fill to the background width. The width and height setters push the new value to tf_label, mc_fill, mc_background and, when masking, mc_mask. All of this goes through the lowercase x, y, width and height members.

The reason for the work is that the display base types are moving to PascalCase properties: X, Y, Width, Height, Visible, Text, Graphics and GetChildByName. Every call site has to follow. I could leave lowercase forwarding aliases on the base classes, but that would keep two spellings alive for the same state and hide stale callers. A straight rename is clearer and lets the compiler find every use. I also won't touch the logic while renaming, even where it looks odd. For example, the height setter ends by setting mc_fill's width from the background width rather than its height. Any behaviour change belongs in a separate piece of work so this one stays mechanical.

The same rename runs through the other controls. The skill tooltip sets tf_name.Text and tf_description.Text and draws through mc_background.Graphics. PowerUpStatItem toggles Visible and positions the arrow from X and Width. The help bullet item, the loading background (GetChildByName, Graphics.drawRect) and the content-centring component that sets mc_content.X and Y and stretches mc_blocker change too. Lowercase calls on the Graphics object, such as clear, beginFill and drawRect, and FillStyle.color appear to keep their current names, so I'll leave them. I still need to check whether any other file or reflection-based lookup uses the old member names as strings.

Tests should confirm the behaviour is unchanged. With _padding 10 and a background width of 300, the track should be 280, and at 50 percent the mask should be 140 wide. In unmasked mode the fill should match the background width. Setting Width on the component should update the label, fill, background and, only when masking, the mask. The PowerUpStatItem arrow and upgraded value should be visible only when _hasIncreased is true.